The rounding test for markdown plans does not exercise the real plan window. It builds its own small form hosting 018's OArrondi over a MetierSolde. That form only mimics how 012's PlanSolde is supposed to host the option block, so the test can pass even when the actual plan window, reached from the "Ventes|Soldes" entry, is broken or wired differently. The test should open a new plan the way a user does: from the Soldes list, through its create button. It should then edit, save and read back the default rounding inside that real window.

Today the test defines a private Plan class derived from FormBlock<MetierSolde>. It builds a BlockParametre by hand, adds an OArrondi through a ParametreIBlock titled "&Arrondi par défaut", and wires EvCreationMetierTraitement and EvLoadMetier to MetierSolde.CreateSolde and LoadFromSoldeEntete. It then calls LoadData(null) and waits until the block has a parent. This checks OArrondi and ControlArrondi against a copy of the plan's setup. It does not check that PlanSolde really carries the rounding option, or that a plan created from the list gets a Metier at all. If PlanSolde drifted from this copy, the test would not notice.

I want the test to go through the product's own path. After ParametrageJobs.ChargePlugins, I look up the menu entry in PluginManager.DefaultManager.GetAllEntries() among the AvForm.PluginMenuEntry items, picking the one whose Title ends with "S&oldes". I launch it and keep the returned Form as the list. I click its "vButtonCreate" VButton. Then I pump until Application.OpenForms holds a GestionVte.Solde.PlanSolde whose Metier is set. Taking LastOrDefault guards against an older plan window still being open. The list has to be closed at the end, outside the using block that disposes the plan.

The awkward part is showing the option block. In the real window, the rounding is an option of a ParametreIBlock held in a private field, which I reach with Jobs.Champ<ParametreIBlock>(F, "_Mass"). From its OptionBlock list I take the single entry whose Block is an OArrondi. The button that normally shows it comes from the plan's header drawing, and the replacement drawing used under test draws no option buttons. So I call FormBlockBase's non-public instance method "Montre" by reflection, passing an array with just that option. That is what the button would do.

I considered two other routes. Adding a public hook to FormBlockBase would mean changing product code just for the test. Keeping the hand-built form would keep the gap that prompted this work. Reflection needs System.Reflection and ties the test to Montre's name and signature. That cost is accepted, and I write a comment explaining why. The PlugIns namespace also has to be imported for PluginManager.

Once shown, I wait until the OArrondi has a parent, take its "controlArrondi1", and reuse the existing steps unchanged. Those steps add a bound through vOk and the FromBornArrondi dialog, save, read back, and assert a lower bound of 20 with TypeArrondi.Superieur. The test still pins down that a bound edited in the plan survives a save and a reread. What is new is that this now has to hold for the genuine PlanSolde created from the Soldes list. The edge cases are a menu title that is missing or duplicated, which Single rejects, and the option being absent, which the second Single rejects. Either one fails the test loudly rather than passing quietly.